The zones report settings view still depends on the main form: it reads zones and groups from MainForm.Source, picks zones through the old ZonesForm, and builds its own parameters object that the reporting library no longer uses. It also casts every grid zone to MapZone, which throws for any other IMapZone, and it lets the user run the report with an empty zone list. The view should work through the report manager, fill the report's current parameters in the library's shape, and refuse to run without at least one zone.

Today FillParams creates a new ZonesReportParams on each call, copies the base settings in with ConvertBaseParams, and fills separate Zones and ZoneGroups lists. Each grid zone is cast to MapZone, so any other IMapZone throws there. The flags use names like IsFilterByZone, IsGroupByZone, ShowOnlyResult. Only the non-default columns are handed over, through GetNotDefaultReportColumns. ValidateOptions returns null. The column buttons drive SelectReportColumnsForm by hand, and the zone button opens ZonesForm with MainForm.Source and MainForm.UserControl. The zone event handlers and Dispose are tied to MainForm.Source.

The cause is that the reporting side has moved on. The parameters now carry one flat ReportZones list of IMapZone, the flags IsNeedStopFiltration, GroupByZones, GroupByVehicles and OnlyResults, and whole ZonesColumns and VehiclesColumns objects whose visible flags come from the columns dialog. The report manager supplies the period and the vehicles. The sibling views are going the same way. The driving style view gets an Options property that pushes values into its controls, and the fuel group view gets an Options property that FillParams writes. I follow that pattern.

I add an Options property over _reportOptions. Its setter shows the stored TimeBetweenVisits in the picker as DateTime.Today plus that many seconds. FillParams then works on Options instead of a fresh object. It resets ReportZones to a new list on every call, so zones from an earlier call do not carry over. Zones go in without the MapZone cast. A MapZoneGroup row is expanded into its own Zones, because the report takes only a flat list. The time is still taken from the picker's time of day, so it stays between 0 and 86399 seconds. I could have kept GetNotDefaultReportColumns and the default/non-default split. But the parameters now take the whole columns object, so both column buttons come down to one call to ReportColumnsSelectionForm.SelectColumns. The zone button uses ReportZonesSelectionForm.SelectZones with ReportBuilder.Name and ReportManager, and adds whatever it returns. If the user cancels, the collection stays empty and nothing changes.

Other code follows from this. The column classes no longer take MainForm and the view in their constructors. Grid rows show ZoneName instead of Description. In the event handlers, e.IsGroup == false becomes e.Zone != null, and the changed-event handler reads e.NewZone. Groups expose Zones instead of MapZones, and the refresh reads CurrentMapZoneGroups. Dispose unsubscribes ZoneAdded, ZoneChanged and ZoneRemoved from ReportManager, and it still does so only when components is not null. Whoever hosts the view probably has to set Options before FillParams runs; that needs a look, because a null Options throws in both the setter and FillParams. ValidateOptions now fails with Resources.ZonesReportView_NoZones when zonesGrid has no rows, and passes with an empty message otherwise.

Edge cases to check. Validation counts grid rows, so a single group row passes even if the group happens to have no zones. Expanding a group depends on the group's Zones at the moment FillParams runs, not when the row was added. Calling FillParams twice must not double the zone list.

Tests should pin down the following:
- A zone row and a group row together give ReportZones with the zone followed by the group's members.
- A second FillParams call gives the same list, not a longer one.
- A non-MapZone IMapZone goes through without throwing.
- An empty grid fails validation with the new resource message.
- Each checkbox ends up on its renamed flag.
- A picker set to 01:30:00 gives TimeBetweenVisits of 5400.
- Setting Options with a stored time shows it back in the picker.